Equality checks in the Ebx data classes, such as CasablancaSpartaPelberixStatCategoriesData.Equals, convert every CString field to string just to compare text. CString values should compare by text content directly, so these checks stay correct without a conversion at every call site.

Right now Equals casts each of MpCategory, CoopCategory, SpCategory, RoyaleCategory and CommonCategory to string before using ==, and the comment above explains this is so the comparison is by text rather than by wrapper identity. The casts exist only because a direct == on CString is not trusted to compare content. That is noisy, easy to forget in other Ebx classes, and probably costs a string conversion per field per call. The better fix is for CString itself to define content-based == and != (with matching Equals and GetHashCode), which is the part of the work in the other files. Then this method can compare fields directly.

With that operator in place, a field-to-field == here is content equality, so the semantics stay the same. I need to check that null on either side behaves as it did with the string casts, and that the FNV hash below stays consistent with the new equality. The comment about casting should be reworded to match the new code. A test should show that two instances whose CString fields hold equal text but are distinct objects compare equal, that differing text compares unequal, and that null fields are handled.